The main menu's pages and its resource bar slide in and out with TweenPosition tweens, but their duration is left at the component's default. The wanted outcome is a deliberate 0.3-second slide, so that opening and closing a tab feels quick and tests can wait a fixed short time for a transition to finish.

Right now the page-building helper in GameScene adds a TweenPosition to each page and hooks onFinished to menu.OnInactiveFinished, and the resource tween gets OnResourceFinished. Neither one sets duration, so both fall back to whatever TweenPosition defaults to. I'd rather not rely on that default, since the timing of the slide and of the finish callbacks that deactivate pages then depends on a value nobody chose.

I'll keep a local reference to each page's tween, set duration to 0.3f, and then register the same callback. I'll set the same value on the resources tween next to where its transform is stored. I'm leaving the tween endpoints and callbacks alone. A test should open and close tabs, wait a little over 0.3 seconds, and check that activePage is -1 after the second tap and that the closed page is inactive, which shows OnInactiveFinished ran within that window. The new tab tests, which wait 0.4 seconds, do exactly this.